The LabelsParam message in the Hmi.Link.V2.Beans namespace does not work at present. Equals returns true for any object, GetHashCode always returns 0, CalculateSize reports 0, and WriteTo and both MergeFrom overloads do nothing. A LabelsParam therefore serializes to an empty payload, parsing silently drops the QoS, user labels and system labels, and any two instances compare equal. LabelsParam needs to behave like a normal protobuf message, with a correct wire format, a matching size, merge semantics, and value-based equality and hashing, so label parameters survive a round trip between the HMI and its peers.

Right now every LabelsParam method that touches content is a stub. Equals(object) and Equals(LabelsParam) both return true, GetHashCode returns 0, CalculateSize returns 0, and WriteTo, MergeFrom(LabelsParam) and MergeFrom(CodedInputStream) have empty bodies. The backing members are still there: qos_ with its Qos property, the userLabels_ map with _map_userLabels_codec, sysLabels_ as a LabelInfoArray, and _unknownFields. The methods just never use them. Equality is wrong, hash-based collections collapse every instance into one bucket, and nothing goes onto or comes off the wire. The sibling messages LabelInfoArray, SysDevInterItem and ServerParam get the same treatment alongside this class. LabelsParam depends on LabelInfoArray's serialization for its SysLabels field, so these have to work together.

The fix is to write the bodies the way the standard protobuf C# code generator does, and match the sibling classes. That keeps everything consistent and keeps the wire format fixed by field numbers. Qos is field 1, a varint enum with tag 8. UserLabels is field 2, a map with tag 18, handled through the map codec. SysLabels is field 3, a length-delimited message with tag 26. I could hand-roll something like reflection-based equality, but that would break from the pattern every other bean in the namespace uses. It would also lose unknown-field preservation, so I'm not considering it.

Proto3 defaults drive the details. Qos is written and counted in size only when it is nonzero, and it contributes to the hash only when nonzero. SysLabels is handled only when sysLabels_ is non-null. The map and the unknown fields take care of their own empty cases. In Equals I check for a null argument and for reference equality first. Then I compare Qos directly, compare the maps with the map's own Equals, and compare SysLabels with object.Equals so that two nulls count as equal. Last, I compare _unknownFields.

For MergeFrom(LabelsParam), a null argument is ignored. A nonzero Qos overwrites. User labels are added with Add, so a key from other that already exists in the target throws an ArgumentException. SysLabels is created lazily and then merged recursively rather than replaced. That relies on LabelInfoArray.MergeFrom appending labels, which its own implementation now does.

In the stream parser, unrecognized tags go into _unknownFields through UnknownFieldSet.MergeFieldFrom. The enum is assigned straight to qos_, and unknown enum values are kept as raw integers. For SysLabels, sysLabels_ is allocated if needed and filled with ReadMessage. CalculateSize has to agree exactly with WriteTo: one byte for each tag, plus the enum or message size, because ReadMessage depends on correct length prefixes.

Tests should round-trip a LabelsParam through bytes and back with all three fields populated, and check that the result equals the original and has the same hash. They should check that CalculateSize matches the length of the serialized output. Two messages that differ only in Qos, only in one user label value, or only in SysLabels should compare unequal. A default message should serialize to zero bytes. MergeFrom should show that SysLabels labels accumulate, that a duplicate map key throws, and that a Qos of 0 in the source leaves the target unchanged. Unknown tags should survive a parse followed by a write. The Clone and Parser members of LabelsParam probably need a look too, since SysDevInterItem also had those stubbed.